Code elsewhere in the client, most likely the plug-in layer, needs to trigger the same "add bill" and "load" actions this nav page performs, and the same goes for "OK" on a related page. Today those handlers are private, so only the page itself can run them. Other code should be able to invoke them directly, with no change to what they do.

In this nav page, doAddBill and doLoad are event handlers with no access modifier, which makes them private in C#. doLoad queries the personal work table for NavTag. doAddBill adds a shortcut, and its comment says this does nothing when SysData.IsInvocation is 0. Other code in the assembly, probably under CarpaClient.Plug, needs to call these directly. I am making both internal and importing CarpaClient.Plug. The sibling page's doOk, which calls Form.DoOk, gets the same treatment.

Internal is enough, since the callers are in the same assembly. Public would expose these handlers further than needed. Reflection or extra forwarding wrappers would be clumsier. The handler signatures and bodies stay exactly as they are, so direct callers must pass a sender and EventArgs, and the IsInvocation behaviour is unchanged. A test should call doLoad and doAddBill from outside the class and check that they act the same as when fired by the UI.